The document-type check and the split of an identity number into its parts still key off an older type enumeration. Those codes do not match the Delt@ codes the rest of the entities now use (NIF = 1, PAS = 2, NIE = 6). As a result, a NIE or passport can be validated or split as the wrong type, or not matched at all. Both places should recognise document types by their Delt@ codes.

Today both switches, the validation one over `tipoIPF` and the split one over `tipoIpf`, compare the incoming integer against `TipoIPFEnum`, with cases for NIF, NSS and NIE. The shared `Enumeraciones.TipoIPF` is moving to the Delt@ numbering: NIF = 1, PAS = 2, NIE = 6. Until now it had NIF = 0 so that an unset value read as NIF. Once callers pass these codes, the integers probably no longer line up with `TipoIPFEnum`. A NIE sent as 6 would then not reach the NIE branch, and a passport sent as 2 could hit whatever `TipoIPFEnum` assigns to 2.

I am switching both places to cast against `Enumeraciones.TipoIPF`, so there is one source of truth for the codes. I am not renumbering `TipoIPFEnum`, because that would keep two enumerations that can drift apart. The old NSS branch maps to PAS. It keeps its behaviour: left-pad to 10 digits in validation, and the whole clave as the number in the split. The comment there still talks about social-security numbers and needs a look.

A value of 0 no longer selects NIF. Whatever those switches do for unmatched types now applies to 0. Stored or persisted values and any remaining users of `TipoIPFEnum` need a review. Tests should check that 1 runs `ComprobarNIF`, 6 runs `ComprobarNIE` and splits letter and number, 2 pads "12345" to "0000012345", and 0 matches no case.